When the log editor runs on Mono/Linux, opening or saving a LEF file puts the whole path in the document tab instead of just the file name. The title should show only the file name on every platform, as it already does on Windows.

The log editor sets its document title in two places: after it opens a LEF and before it writes one on save. In both places it searches the DocumentContainer for "CommissioningPCO.LogEditor" and takes the substring after the last backslash of fileName. On Windows that gives the bare name. Under Mono the path separator is '/', so LastIndexOf('\\') returns -1 and the substring starts at index 0. The title then becomes the full path.

I could search for both separators by hand, but Path.GetFileName already uses the platform's separators, and on Windows it accepts '/' as well. I'll use it at both sites so open and save stay consistent. The file probably needs a System.IO using, so that is worth checking. A test should open the editor, create a LEF through the wizard, save it to a path such as plant.lef, and reopen it. After both the save and the reopen, it should check that the document's Text is just the file name and not the full path.